MT holders (the FA_8 and SM_8 types) are built with one port per ferrule, even though each ferrule carries several fibres; the fibre count per ferrule is the holder's dbl_spc. As a result, the stored holder has no per-fibre positions, so the fibre order and positions that the rest of the system works with cannot be derived from it. MT holders need one stored port per fibre, laid out along each ferrule at the ferrule's angle. The holder's port count should still mean the number of ferrules, and the holder view should still show one cell per ferrule.

Today MakePorts turns the holder geometry into a list of points, `pts`. It then adds one JigPortItem per point, with the position formatted to three decimals and ref_val set to the ring index, and sets port_cnt to portList.Count. The view loads _ppos with one PortPosition per portList entry. It already knows that FA_8 and SM_8 are MT types and reads _fibers from dbl_spc, but uses _fibers for nothing here. So an MT ferrule is a single point, and the individual fibres in it have no coordinates.

I will keep the ferrule centre as the generated point and expand it into dbl_spc fibres, with a minimum of one. Each ferrule needs an angle measured clockwise from the top, taken with Atan2 of the point's offset from the centre `c`. I round it to six decimals and wrap it into the range 0 to 360 so that values sitting right on the top do not drift to -0 or 360. Each fibre is offset `(f - (fibers-1)/2) * pitch` along the X axis rotated by that angle, with the pitch fixed at 0.25 mm. Fibre 1 therefore sits first, on the left of a level row. Entry k*fibres+f belongs to ferrule k. I use four decimals for MT positions because a 0.25 mm pitch needs more precision than three. ref_val holds the ferrule angle instead of the ring index, and port_cnt becomes pts.Count, so it counts ferrules. For non-MT holders, fibers is 1 and the offset is zero, so positions, formatting, ref_val and port_cnt stay as they were.

I could instead store only the ferrule centre plus its angle and compute the fibres wherever they are needed. I prefer per-fibre entries because the image-side fibre ordering and ALLM2 work on fibre positions. Making every consumer rebuild the geometry would spread the pitch and the angle convention across several places.

The view then has to stop treating each entry as a cell. For MT holders it loops over port_cnt. For each ferrule it takes the midpoint of the first and last fibre entries, k*fibres and k*fibres+fibres-1, and uses that midpoint as the cell position. With a single fibre the midpoint is just the point itself. ResizeStates then sizes the cell states by ferrule count. Older MT holders saved with one entry per ferrule would have fewer portList entries than port_cnt*fibres, and this loop would then index past the end; that probably needs a look. A ferrule sitting exactly at the centre gives Atan2(0,0), which is angle 0, and that is acceptable.

Elsewhere, the import path must set port_cnt for MT holders to portList.Count divided by the fibre count rather than the raw count. The edit screen's "holder profile changed" check must compare stored row counts, portList.Count, instead of port_cnt. Otherwise, changing dbl_spc alone would change the number of rows without triggering that warning about deleting related products.

A test should cover an MT holder with dbl_spc 8. It should check that portList holds ferrules × 8 entries and that port_cnt equals the ferrule count. For a ferrule at the top (angle 0), the fibres should run along X from -0.875 to +0.875 mm around the centre. For a ferrule at 90°, the offsets should run along Y instead. ref_val should be the angle formatted with two decimals, and the view should produce one cell per ferrule at the ferrule centre. A non-MT holder should give the same entries and port_cnt as before.